The statistics test that records level progress events is brittle. Changing the level stage earlier in the test can probably raise progress events too, and those land in the recorded list, so the exact check for (0, 12) then (4, 12) breaks. The test should count only the events caused by setting the total and current progress.

Right now the test subscribes both onStage and onProgress before the try block. The progress list therefore also collects anything raised while the stage moves, and the stages list shows it ends as 3 then 1. The test harness is also changing so that a default TestGame player has already passed the tutorials. I suspect that, or the stage setter itself, now raises OnLevelProgressChanged during the stage changes, for example by resetting progress. I still need to confirm that in StatisticsManager.

I could widen the expected array to include those events. That would tie this test to whatever the stage setter does to progress, which is not what this part of the test checks. Clearing the list would also work, but it is less clear. I'll subscribe onProgress just before setting LevelTotalProgress instead. If an earlier assertion fails, the unsubscribe in cleanup (probably in the finally block) just does nothing, because removing a handler that was never added is harmless. The test then pins down exactly two events: (0, 12) when the total is set, and (4, 12) when the current progress becomes 4.